In the SNMP section of the config form, the "Add" button sits on top of the IP address text box, so part of the box is hidden and hard to click or read. The text box and button should sit side by side without overlapping.

Right now txtSnmpIpAddress is at x=200 and is 120 wide, so it spans 200 to 320. btnAddSnmpEntry is at x=260 and is 60 wide, so it spans 260 to 320. The button therefore covers the entire right half of the text box. Both sizes are fine. Only the x positions are wrong. I'm keeping the sizes and the y offsets (20 for the box, 18 for the button, which centres a 23-high button against a 20-high box). I'm moving the box left to x=110, so it ends at 230, and the button to x=236, leaving a small gap.

There is probably a caption label to the left of the text box. I still need to check that its right edge ends before 110 so the box does not collide with it. I also need to confirm that nothing else in that group starts between 230 and 296. A quick check when the form is open, or a test asserting that the bounds of the two controls do not intersect, would pin this down.